When building the form text for documents, the service builds a temporary table of file links from a comma-separated string. Each link value ends up written straight into the SQL text. The other document queries are moving to passing such values as command parameters, and this code needs to follow. After the change, `web_eod_form_text` must still see the temporary table of links. Its return code and its `@filename` output must still come back to the caller as they do today.

Today the code splits `stringLinks` on commas and gets a CREATE/INSERT script for `#eodlinks` from `DocumentService.PrepareTempTableSql`. It runs that script on its own over an open connection, then calls `web_eod_form_text` as a stored procedure. That procedure has four parameters, and the fourth is a `ReturnValue`. This works only because an unparameterized text command runs at session level, so the temp table outlives it. `PrepareTempTableSql` is changing to take a parameter list, so the link values get bound rather than written into the text.

Once the script carries parameters, it runs as a parameterized batch. A `#` table created inside that batch disappears when the batch ends. Running it first and the procedure second would leave `#eodlinks` missing. So I put the temp-table script and the procedure call in one text batch, and merge the procedure's parameters into the same list.

A text batch does not fill a `ReturnValue` parameter from the inner exec. So I capture the code explicitly with `exec @return_value = web_eod_form_text ...`, and the fourth parameter becomes an `Output` parameter under the new name. The batch names `@cDocCode`, `@cTable` and `@filename`. These probably match the names of the first three parameters, but I still need to check that. `@filename` keeps its `output` marker. The code after the call that checks the result probably reads the fourth parameter, so that check needs a look too.

Tests should confirm three things. The procedure actually sees every link in `#eodlinks`. The return code and file name come back. A single link, or a link with stray spaces, behaves as it did before.